The dotted aim line of the bubble shooter spaces its dots unevenly where the shot path bounces off a wall: the gap across a bounce point differs from the regular gap between dots. The dots should stay evenly spaced along the whole path, bounces included, so the aim guide looks continuous and reads correctly.

The loop walks each segment between consecutive HitPoints and places dots PathPointReduce apart. PathDist starts at prevPointDiff, and the first dot is pushed forward by PathPointReduce - prevPointDiff, which always lands it a full step past the segment start. After that, prevPointDiff is zeroed and later dots are plain steps. So the distance still left over on the previous segment is ignored, and the gap across a bounce comes out as that leftover plus a full step instead of one step. On top of that, the placed point and the PathDist advance mix two reference positions, which makes it hard to follow.

I want PathDist to always mean "where the last dot sits on this segment". For a new segment that is prevPointDiff - PathPointReduce, which is negative while the last dot is still on the previous segment. Each candidate dot is then simply one step past PathDist, and each placement advances PathDist by exactly PathPointReduce. Inside the loop, prevPointDiff becomes PathPointReduce. I still need to check how prevPointDiff is set before the first segment and after each segment's loop. It has to fit this convention, or the first dot moves to the shot origin. The fit check, PointsDist - PathDist >= PathPointReduce, stays the same. The three-dot cutoff without super aim depends on addCount, so it needs a look too. A test should check that consecutive dots are the same distance apart across a bounce, and that the first dot's position is unchanged.